The contact search in the add-in has two problems. It breaks when an Exchange distribution list entry cannot return its list object. It also misses contacts whose e-mail address contains capital letters, because that field is compared case-sensitively while name and display-name matching ignore case. The search should skip such lists and match mail addresses without regard to case.

In the loop over address entries, the olExchangeDistributionListAddressEntry case reads the name straight off lEntry.GetExchangeDistributionList(). When that call returns null, the .Name access throws and the whole search fails. That probably happens when the list cannot be resolved, for example when the user is offline or lacks permission. I'll store the result in a local, and if it is null I'll `continue` to the next entry. An entry with no usable name shouldn't be listed. Inside a switch in a loop, `continue` skips the filter and the row-adding code for that entry, which is what I want, because a bare `break` would only leave the switch.

The filter compares lName and lViewName lowercased against sSearchLower, but lMailAdress uses plain Contains. That is inconsistent, and a search fragment that spans capitals in an address never matches. Lowercasing it the same way fixes that. The mobile number check can stay as it is.

A test should cover two cases: searching by a lowercase fragment of a mixed-case mail address finds the contact, and a distribution list whose list object is null is skipped without an exception while the remaining entries are still listed.